The Android app (275) expects this project model to answer what the item-entry side of 260 answers. Today it cannot. It offers no estimate key, no Xact Contents check, no sketch operations or group flatteners, and no starting group for the list view. The item model factory also now needs an items-entry notifier and the sketch operations to build the item models, so the current wiring with the sketch-selection notifier no longer fits. The project should provide all of these, so the Android app can open item entry on an estimate with or without a sketch.

Right now, when both EDPL and WorkspaceController exist, the model builds Xm8ItemEntryOperations. It wraps them in a SketchSelectionNotifier and passes that notifier, the entry operations, _xm8Operations, the voice-note path and the attachments cache to ItemModelFactory. The factory's constructor now takes an ItemsEntryNotifier and an ISketchOperations as well. Its list model uses those sketch operations, and so does its apply-macro model, though that one is now kept out of the build. So the old call no longer compiles, and the sketch-selection notifier has to become an items-entry notifier built over both the entry operations and the sketch operations.

I'll create SketchOperations in the same block, the way LoadSketchFactory does, from EstimateData.Xm8State, the sketch document cast to AppDocument, and WorkspaceController. Then I'll hand that one instance to the notifier and the factory, and expose it on the model. I could let the factory or the notifier each make their own, but then 275 would see a different instance from the one the item models use. The group flattener factory goes in the same block too and takes IsSketchLoaded. It reads that flag at construction, so if a sketch can load after this runs, the flattener may hold a stale value. I need to check that. Both properties stay null when EDPL or WorkspaceController is missing, which callers must tolerate.

The simple read-only values are EstKey from EstimateData.ToKeyPlus(), IsSketchLoaded from EstimateData.SketchLoaded, and IsXactContentsInstance from the preference factory. The starting group is 1 with no sketch. Otherwise it is the current sketch document's GrpID through WorkspaceController.WrapDoc.SktDoc, which assumes WorkspaceController is set whenever a sketch is loaded. The AppDocument cast will throw if SketchDocument ever holds some other type, so that needs a look. Since 275 reads EstKey and IsXactContentsInstance through the project interface, both must be declared there too. Other implementers of that interface will probably need them as well.

Tests should check that the sketch operations exposed on the model are the same instance the item models were built with. They should check that the starting group is 1 when no sketch is loaded and the sketch document's group when one is. They should also check that EstKey and IsXactContentsInstance reflect the estimate and the preferences.